The License Manager form is broken. Several of its handlers refer to controls by names the form does not define, such as the hardware ID box, the user name box, the auto-update checkbox, the transfer menu item and the URL dialog's label and text box. Several handlers are also never attached to any event. As a result, Copy Hardware ID does nothing, Reactivate and Transfer may not respond, and the user name, organisation and auto-update choice are not saved when the form closes. Each menu item, button and the close event should trigger its handler and act on the real controls.

Right now `CopyHIDBtn_Click`, `LicenseMgrForm_Closing` and `ReactivateLicenseToolStripMenuItem_Click` are plain subs with no `Handles` clause. Nothing in this file wires them to an event, so unless something else does, clicking the button, closing the form or choosing Reactivate runs nothing. The transfer handler does carry a `Handles` clause, but it names `TransferLicenseToolStripMenuItem`. The rest of the form now refers to that menu item as `menu_transfer_lic`, for example in `LicenseMgrForm_Load` where it is enabled or disabled. The bodies have the same mismatch: they use `HID_TextBox`, `User_Name_txt` and `AutoUpdate_chk`, while the sibling handlers use `Hid_txt`, `Username_txt` and `auto_update_dis_chk`.

The cause is simply that this file has not been brought in line with the names the rest of the partial class uses. The other parts already attach `Handles` to `BuyNowBtn`, `CopyAllBtn` and `MyBase.Load`, and they reference the controls directly. So I am following that same pattern here. I will add `Handles menu_transfer_lic.Click`, `Handles CopyHidBtn.Click`, `Handles MyBase.Closing` and `Handles ReactivateLicenseToolStripMenuItem.Click`, and rename the control references to match. I prefer that to wiring handlers with `AddHandler` in Load. It keeps every handler's binding next to its declaration, like the neighbouring files.

The URL dialog needs the same treatment. The transfer path currently reaches into `My.Forms.UrlForm` and sets `Message_lbl.Text` and `URL_txt.Text` directly. I will drive it through a `URLFrm` instance instead, setting its `Text`, `Message` and `URL` and then calling `ShowDialog`. I still need to confirm that `URLFrm` is declared on this form and that the dialog class exposes `Message` and `URL` as settable properties. Otherwise this breaks in the same way it does now.

On the closing path, the values saved under "Example Software" / "LicenseManager" must be readable by the `GetSetting(ProductName, VERSION, ...)` calls elsewhere. `VERSION` is "LicenseManager", and `ProductName` probably resolves to the same product string. That is worth checking, since a mismatch would silently lose the saved user name. The auto-update value is saved as "1" when `auto_update_dis_chk` is checked and "0" otherwise, which matches how `CopyBtn_Click` reads that checkbox. I am only renaming here and not changing that meaning. Transfer disables `menu_transfer_lic` straight away, so a second click before restart does nothing; that behaviour stays as it is.

A test should open the form and confirm that each control reaches its handler. Clicking the copy-hardware-ID button should put the text of `Hid_txt` on the clipboard. Closing the form should store the `Username_txt` and `Orgname_txt` values and the autoupdate flag under the LicenseManager key, and reopening should read them back. Choosing Transfer should disable its menu item and show the URL dialog with the expected caption, message and address. Reactivate should run when chosen from its menu.